The loading screen's tune has to behave correctly. It should play while the loading screen is up and be gone once the screen is left, for example when play reaches GamePlay. Otherwise it could linger in the scene and keep playing into the match. The tests should guard this.

The play tests check how navigation plays out. One career flow ends with a single Football object, the current screen set to "GamePlay(Clone)" and no host errors. Another loads "LoadingScreen", runs a frame, presses Escape and expects loadedLevel 1. Neither test says anything about the tune object the loading screen creates. That means a leak would pass, and so would a screen that never starts the tune. I want to pin both sides of the lifetime down in terms of scene objects, without touching audio internals. After the career flow reaches GamePlay, no "LoadingTune(Clone)" should remain in Host.SceneObjects. After the loading screen's first frame, one should exist.

The code that spawns the tune and releases it when the screen leaves probably lives elsewhere and still needs a look. I need to confirm the release happens on every exit path and not only the one these tests drive. I'm checking by the clone's name, so the assertions depend on the prefab being called LoadingTune. Related kit tests around the opponent and ball pickers are being tightened in the same pass.